In the Sapper spawner, the locals holding the spawned trigger and its ground sprite are named `f` and `s`, which says nothing about what they are. Give them descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

In `Sapper`, the loop rolls a value for each entry in `games`. When the value is at least 2, it instantiates `trigger` into a local called `f` and moves it to that entry's position. It then raycasts downward. If the ray hits, it instantiates `sprite` into a local called `s` and places it at the hit point, offset by 0.3 on y and 0.15 on z. The single-letter names force a reader to trace back to the `Instantiate` call to learn what each object is. The trigger stands for a mine in this sapper setup, so I am renaming the locals `bomb` and `bombSprite`. I am keeping the serialized fields `trigger` and `sprite` as they are, because renaming them would probably break inspector references without `FormerlySerializedAs`.

This is a pure rename of method-scoped locals, so no other code can reference them. The same cleanup is going into sibling scripts, for example `charater` becomes `character` in `Wind` and `WindUP`. There is nothing new to test. A quick play check should confirm that triggers still spawn, and that a trigger with no ground beneath it still gets no sprite.